The climb screen code is hard to maintain. The score multiplier of 3 is repeated as a bare literal in several places, and it has to be kept in step with the inverse conversion in the finish-position code. The background layer count and the ride accessory region are also bare numbers. The upgrade text timer is spelled inconsistently, there is an unused layout calculation, and there is a throwaway string variable. The jump screen and the collectable code have the same problems. I want this tidied so the values have names and the screens read alike, with gameplay unchanged.

Right now the climb screen converts between vertical position and score with a literal 3.0f in four places. The height label computes 3.0f * finishPos minus goScore. UpdateChances and the camera update multiply PosYOffset() by 3.0f. The finish-position helper divides by 3.0f to go back. If anyone changes one of these and misses another, the displayed height and the spawn tuning stop agreeing. The jump screen does the same thing with 4.0f. So I'll put one named multiplier, SCORE_MULT, behind all of these uses. Each screen keeps its own value, 3 for climb and 4 for jump, and the arithmetic stays the same.

The background setup loops `i<2` and fills backgrounds[i*4+0..] with Background_(i+1). That 2 is really the number of parallax layers. The jump screen's loop bound of 4 is the same count times two. I'll use NUM_LAYERS in both, NUM_LAYERS*2 on the jump side. This only keeps behaviour if NUM_LAYERS is 2, so I need to check its value before relying on it. In the same spirit, AddCreateAccessory(2, ...) gets Accessory.REGION_RIDE as its first argument. I still need to confirm that constant is 2. The climb call keeps its 1 and the jump call keeps its 0 in the second slot.

The diff threshold in UpdateChances, the branch that sets platformChance to 0.7, currently compares against levelHeight. The jump screen compares its own diff against levelHeight too, for the minDist = 4 case. I'd rather each screen state its own threshold, 0.35f for climb and 0.25f for jump, than borrow a field that means something else. Before writing those numbers in I have to check what levelHeight holds on each screen. If it isn't already 0.35 and 0.25, this is a tuning change and not a pure refactor, and I want to know that up front.

The rest is cleanup. upGradeTextTimer becomes upgradeTextTimer on both screens. It is a public field, so I need to search the project for any other reader or writer before renaming. The yPos local in setup is computed and never used, so it goes. In Collectable, the `wid` and `rect` locals are dead in both the static and moving branches, so they go too. The position divide by (float)Screen.width loses its cast, because position.x is already a float and the result doesn't change. The one-use graphic path strings on both screens can be passed straight into the Platform constructor. In the jump screen's hit check, the local typeIdx shadows the collectable's typeIdx field name and makes `currentUpgrades[typeIdx].typeIdx` confusing, so I'll rename that local to `type`.

I considered pulling the multiplier into a shared base value. The two screens use different numbers, though, so a per-screen constant under the same name is simpler. It also lets code written against CompetitionScreen read the same on either screen. I'll leave the collect and upgrade chance numbers alone. They are tuning values that appear only once, not duplicated conversions.

A test should pin down that nothing moved. For a fixed finishPos and goScore, the climb height label must give the same integer as before. The finish-position helper must still return 2.0f in its early case and finish/3 otherwise. UpdateChances must give the same platformChance on both sides of the 0.35 boundary. Both screens should still load their background sprites with the same names and depths. The ride accessory should still attach. After about two seconds the upgrade text should clear.